The About box only says the viewer "views .tex textures and saves their images", which tells users little. It should say what can be viewed (frames, faces, mip levels, alpha) and which save formats are offered (PSD, BMP, JPG, TGA, PNG), and its layout should fit the longer text.

Right now the about dialog builds its label from a format string that adds the assembly version through reflection. The rest of the text is one vague line about viewing .tex textures and saving their images. It does not tell anyone which parts of a texture they can step through or which file types they can save to, and that is the useful information. I'll replace the text with a fixed string that lists frames, faces, mip levels and alpha, and the PSD, BMP, JPG, TGA and PNG save formats. Since the version string goes away, String.Format and the System.Reflection import are no longer needed.

The new lines are longer, so I'll widen the client area from 280 to 360. The label grows to 336 by 56. The OK button moves from x 193 to 273 so it stays the same distance from the right edge; its vertical position stays at 75. To check it, I'll open the dialog and confirm that all four text lines show without clipping and that the button still sits clear below the label.